When a purifier is restored to factory settings, its Bluetooth link drops and its card saves the unit while the restore deletes it. The saved changes can write the unit back after the delete, so a deleted unit reappears in stored units. Once deleted, it should stay deleted.

Today UpdateIfFound calls FindUnit, and if it finds the unit it calls UpdateUnit. DeleteUnit queries the session for the party's unit by serial number and deletes it by Id. Nothing orders these two against each other. An update can find the unit, then DeleteUnit can run to completion, and then UpdateUnit writes the unit back. The find-then-write in UpdateIfFound is a check-then-act that has to be atomic with respect to deletion. I'll take a lock on _session around both the find-and-update in UpdateIfFound and the query, delete and Id reset in DeleteUnit. Locking only the delete wouldn't close the gap between the find and the write.

I'm locking on the shared session rather than on a new lock object, since that is probably what other service instances share. Those callers still need a look. The lock is plain Monitor and not reentrant across threads, so nothing inside may wait on another thread that takes it. A test should use a session wrapper that pauses in Update and fires DeleteUnit on another thread at that point. It then asserts that RetrieveStoredUnits is empty afterwards.